The editor-hosting tests exercise the alarm group editor, the export command, the diff viewer and the alarm manager view. Nothing covers the remote alarms editor. If its view factory stopped resolving, or its table stopped listing the object's remote devices, nobody would notice until a user opened a remote alarms object in the host. I want a test that creates a remote alarms object with one remote device, places it in a project's alarm configuration, and opens it through the host. The test should confirm that the editor's groups-and-classes table shows that device.

The test class already holds type GUIDs for the components it opens through the ComponentManager: the export command, the diff viewer and the alarm manager view factory. It relies on helpers in AlarmEditorsTests. CreateAlarmGroup gives back a project number and a group GUID, and OpenEditor hosts a view inside a Form. I would rather reuse those helpers than build a separate hosting path. Going through the same host mechanism is the real point of the test, because instantiating the view's control directly would skip factory resolution. That means adding two GUIDs: one for the remote alarms object factory and one for its view factory.

To get a remote alarms object into the project, I create it through IObjectFactory from the factory GUID and cast it to IRemoteAlarmsObject. I add a device named "Remote_PLC" with AddRemoteDevice and insert the object with ObjectMgr.AddObject. For the parent, the most plausible place is the alarm configuration. The test has no direct handle on it, so I read it from the group's meta object stub through ParentObjectGuid. The object is added under the name "RemoteAlarms" at position -1, which I expect means append. That still needs a check against AddObject's contract. The Form goes in a using block so its disposal runs even when an assertion fails.

The assertions should pin down the observable content and not the layout. I find the control named "_ttvGroupsAndClasses" with a recursive Find, and assert that there is exactly one match and that it is a TreeTableView. Its model's Sentinel should have one child, and that child's first column should contain "Remote_PLC". I use Contains instead of Equal because the cell value may wrap or decorate the name. If the control is ever renamed, the single-match assertion fails loudly and does not pass vacuously.